The EQ chart code is full of casts that convert values to the type they already have, such as byte values cast to byte, floats cast to float, and dictionary entries cast to Shape. There are also locals that are computed and never read. The compiler and analyzers flag all of these, and they make the drawing and device-send code harder to read than it needs to be. I want that noise gone, in step with the same tidy-up elsewhere in the project. Every computed pixel position, dB scale and byte sent to the DSP must stay exactly as it is now.

This file has two main jobs. It draws EQ curves and draggable ellipse handles on a canvas, and it pushes frequency, Q and gain values into the commonData.settingData structures before calling the SelsaVikDSPToolAPI setters. In many places the value being assigned already has the target's type. The high- and low-pass branches for channels 1 to 8 assign FreqH = (byte)FreqH and FreqL = (byte)FreqL. The Peaking_Q fields in every inEqState and chEqState block get (byte)Q. mChartPathList[channel] is cast to Shape before the previous path is removed. If those casts really are identity casts, dropping them changes nothing at runtime and clears the analyzer warnings.

The float arithmetic needs more care, because dropping a cast there can turn float division into integer division. mDbPerY = DB_MAX / (float)mStartY, and the slope step ll = q * 6 * ((float)mStartY / (float)DB_MAX), are only equivalent without the casts if mStartY or DB_MAX is already a float. Neighbouring lines already write mStartY / DB_MAX with no cast, for example in f1, f2 and the gain-to-y conversion. That suggests at least one of the two is float, but I need to check the declarations before I trust it. The comments give concrete checks: a 200 px height gives 0.15 dB/px, and slope 2 with mStartY 200 gives 80 px per octave. Those figures only hold with float division. The y = (float)mZeroY and y = (float)mMaxDbY assignments, and the casts on y_gain in the peaking bump, are harmless to drop either way, because the target is a float local and the conversion is implicit.

Two locals are dead. In the ellipse mouse-down path, ei is parsed from mCurElipse.Name.Substring(1) and never used. In the textbox key handler, str = tb.Text is never read. Removing str changes nothing. Removing ei has one subtle effect. int.Parse currently throws if an ellipse name does not end in digits, and after the change that path no longer parses anything. All the ellipses I know of are named with a prefix and a number, so this only removes a failure that should never happen. The band parse in the key handler stays, because band is used.

I could have left the casts in as documentation of intent, or switched to explicit conversion helpers. But the same tidy-up is happening in the API callback code, the main window, the model code and the save-data builder, which already drop (byte)(5 + 1), (byte)(sum & 0xFF) and the (int) on freqs[i]. Keeping this file consistent with them is the point. Rewriting the eight copy-pasted channel blocks into a loop is tempting, but it is a separate refactor with real behavioural risk, so I am leaving that structure alone.

The assignments that are not plain identity casts need checking before I commit. FreqH, FreqL and Q must be declared as byte in this class, or the byte fields will not compile. If they are ints, the casts are required and must stay. The same goes for mChartPathList: its value type must be Shape or a subtype.

For a test, I want to pin the numeric results, not just the build. mDbPerY for a known mStartY should match the documented 0.15 dB/px at 200 px. The high-pass and low-pass ll step should give 80 px per octave for slope 2. The FreqH/FreqL bytes and Peaking_Q passed to APISetHighFreq, APISetLowFreq and the EQ state arrays should match the values from before the change for a handful of frequencies and Q settings. A clean build with the redundant-cast and unused-variable warnings gone is the other check.